When step2 resizes an uploaded image and saves a copy without a copyright mark, it leaves the image objects alive and holding native handles, and probably the source file too. Repeated uploads can lock files and exhaust resources. The resize paths should free these objects once the resized copy is saved.

Two resize blocks in step2 do the same thing. Each creates a System.Drawing.Bitmap from img at Width by Height and passes it to ParsICTImage.ConvertImage.SaveImageWithoutCopyright with Server.MapPath(Path2). Neither disposes bmp or img afterward. GDI+ objects wrap unmanaged memory and handles, so if they are not disposed they are only freed when the finalizer runs. If img was loaded from a file, that file probably stays locked until then, which can break a later delete or overwrite of the upload and lets memory build up under load.

I'll dispose bmp and then img straight after the save call, in both blocks. A using block would be neater and would also free the objects on an exception. But img is created earlier in each block, and I'd rather not restructure that code now. I still need to check that nothing later in these blocks uses img or bmp after the save, and that SaveImageWithoutCopyright doesn't keep a reference or dispose the bitmap itself. A test should upload an image through each path and then delete or overwrite the source file with no sharing error.